When the No or OK button in this message dialog is labelled as Cancel, clicking it does nothing and the dialog stays open. Clicking a button relabelled as Cancel should close the dialog and report a Cancel result to the caller.

Right now btnNo_Click and btnOK_Click only call this.Close when the button's text differs from Resources.Cancel. When the dialog has relabelled either button to Cancel, the click handler silently does nothing. The button looks like a working Cancel, but the only way out is presumably some other path, if there is one. The guard was probably meant to keep a Cancel-labelled button from returning No or OK, but it ends up swallowing the click entirely.

I keep the same text comparison and change only the outcome. Each handler always closes, passing DialogResult.No or DialogResult.OK normally and DialogResult.Cancel when the text equals Resources.Cancel. btnYes_Click has no such guard, so it stays as it is. I should check that callers treat Cancel sensibly instead of assuming only Yes, No or OK can come back. A test should click each button in both labelling states and assert the form closes with the expected result.